The mail-check service leaks its trusted census sessions. If anything throws while processing mail for all projects, or during service startup, the session is never closed or disposed, so sessions pile up over the service's lifetime. The "after all projects" memory log line also seems to report stale figures. Sessions should always be released, whether or not an error occurs. The memory diagnostics should show real current usage so leaks can be tracked.

Right now ProcessMailForAllProjects creates the MqCensusSessionCore inside the try block. It closes and disposes the session only at the end of the happy path, just before the GC.Collect calls. Any exception thrown after the session opens goes to the catch, which logs it and returns. The session stays open and undisposed. OnStart has the same shape: CloseSession runs only if nothing threw. On a long-running service that polls on a timer, every failure leaks one session.

The fix is to build the session before the try so it is definitely assigned, then move CloseSession and the IDisposable disposal into a finally block. I'm choosing finally over duplicating the cleanup in the catch, because then there is one cleanup path that runs whether the method succeeds or fails. The catch still only logs. One edge case: if the constructor itself throws, it now throws outside the try and is no longer logged there. I accept that, though it probably needs a look. CloseSession already runs even when OpenTrustedSession returned false, so I should check that closing an unopened session is harmless.

The memory logging also needs a fix. Process caches its property values, so PrivateMemorySize64 read again without a Refresh just repeats the earlier number. I'll call curProc.Refresh() before the second read. Separately, the timer callback restarts _timer unconditionally. If OnStop ran while mail was being processed, that would revive a stopped service, so I'll only restart when _runningState.Running is set. Tests should confirm that CloseSession and Dispose are called when processing throws, and that the timer stays stopped after OnStop.